There is no test showing that the generated PanelManager proxy actually reaches the native runtime. Add coverage proving two things. Field writes on a PanelManager instance are visible through a fresh pooled wrapper of the same pointer. The nested PanelOpenedDelegate fails with a clear error naming the delegate when no body is registered, and once one is registered it passes the Panel argument through intact.

The existing tests here cover event-context lifecycle, such as a list moving to the Teardown status. Nothing checks that PanelManager's proxy talks to the runtime rather than to managed state. I want a test that forces the class constructors to run, so that Il2CppClassPointerStore has native class pointers, and then allocates through IL2CPP.il2cpp_object_new. For the field case, I set m_hasFullscreenPanelOpen and read it back through Il2CppObjectPool.Get on manager.Pointer. That way the value round-trips through native memory and not through a cached managed field.

For PanelOpenedDelegate I check both sides. Invoking it before any body is registered should throw Il2CppException, and the message should contain the delegate name so the failure can be diagnosed. Then I register a body through NativeRuntime.RegisterBody, keyed by the method token 100668019 that GetIl2CppMethodByToken resolves on the delegate class. The body captures args[0], and I assert that wrapping that pointer gives back the same SolnoRo.Panel instance. That pins down pool identity and argument marshalling. The test is unsafe and relies on RuntimeHelpers, so I need to check that the file's usings and the test project's unsafe setting cover this.